Two things misbehave. Exporting a block with Wblock does not export that block's own entities; instead it picks up objects on the "用地红线" and "围墙" layers. Cleaning MText formatting leaves fragments behind for codes carrying values, such as height, font, colour or width, so extracted text is polluted. A helper method also reports success when it should not.

In the export routine I already open the block table record for blkId, but the ObjectIdCollection handed to db.Wblock comes from GetObjectIdCollection with a layer filter. So the exported file holds the red-line and wall objects rather than the block's contents. I'll build the collection from the record itself by casting it to ObjectId. Separately, a method near the end of that region falls through its loop and returns true. That path is probably reached when nothing matched, so I'll make it return false. Its callers still need a look to confirm they read the result that way.

The MText cleaner's pattern uses \\[A-Z][A-Z0-9]*, which stops at the first character outside that set. "\H0.7x;" leaves ".7x;" behind, and "\Farial|b0;" leaves "arial|b0;". I'll put a new alternative right after the brace alternative, ahead of the other backslash alternatives, for the value-carrying codes A, C, F, H, Q, T and W that consumes everything through the semicolon. Ordering matters because regex alternation takes the first branch that matches. The edge case is an unterminated code, which would run on to a later semicolon. Tests should cover height, font and colour codes, \P and braces.